Toggling a button by name on the paged button view throws when buttonsPage points at a page that doesn't exist, or when the name matches no button. Either case should quietly do nothing, as an unknown name should in Main, so a stale page index or mistyped name can't break the menu.

Right now the toggle method walks GetButtons() for the current buttonsPage and picks the first button whose buttonName matches case-insensitively. Two inputs break it. If the page is missing, GetButtons() probably returns null, and the foreach throws before anything is compared. If nothing matches, selButton stays null, and the following togglable check dereferences it. Main's version has the same unmatched-name problem, so it needs the same early return. Its loop reads from Buttons.buttons rather than a page, so the missing-page case does not arise there.

For the page, I treat a null result as an empty sequence with a null-coalescing fallback. That lets a missing page and an unknown name both reach the single selButton-null return, instead of adding a second guard. The header comment should then say the hand-tap sound plays on presses of a button. A test should cover an unknown name and an out-of-range page. Both should run without throwing and leave toggledButtons and isRunning unchanged.